The task classes in pbl_bizLibEcm_blb carry leftover clutter that makes them harder to read and maintain. There are Hashtable "other properties" that are built but never used. There are redundant casts to InformationCarrier just to copy a Configuration between repository files. Clean these up so the code says plainly what it does, and keep behaviour exactly the same.

In this task, the code builds an auxOtherProperties Hashtable and puts the task itself in it under "CurrentTask". Nothing in the method seems to read it afterwards, so it is dead setup and I can remove it. Inside the loop, each per-file RepositoryFile gets its Configuration by casting both sides to InformationCarrier. Because RepositoryFile exposes Configuration directly, as the document handlers' use of aRepositoryFile.Configuration suggests, the casts add nothing. So I assign auxSourceFile.Configuration from mSourceFile.Configuration, and the destination file the same way. The PropertyStatement copies stay as they are.

I should still check one thing: whether RepositoryFile hides or overrides Configuration so that the cast picks a different member. If it does, removing the cast changes which property is set. The check task has the same unused Hashtable, plus a CheckReportSummary local that is never read, so I tidy that as well. A test should confirm that per-file source and destination copies still carry the parent's Configuration and PropertyStatement.